Magic numbers for limits are duplicated across the code. In the treasury money rules, the lower bound is the literal -100,000,000,000 while the upper bound uses MaxAmount. The two limits should come from one source so they cannot drift apart, and amount validation should stay symmetric.

Right now TreasuryRules checks opening balances and amounts against MaxAmount on the high side and against a hard-coded -100_000_000_000 on the low side. The comment says both bounds are ±100,000,000,000 minor units, so they agree today only by coincidence. If someone changes MaxAmount, the lower bound silently stays behind and negative amounts get a different limit from positive ones. I'll express the lower bound as -MaxAmount in both the opening-balance check and the signed amount check. That keeps the behaviour the same as long as MaxAmount still holds 100,000,000,000, which I should confirm where it is declared.

This is part of a wider cleanup. The stock revision limit and the advisory lock key are also being moved to named constants elsewhere. The remaining logic does not change. Zero is still rejected for Amount but allowed for the opening balance, a null opening balance still becomes zero, and unsigned callers still reject negatives. Tests should pin down that exactly -MaxAmount and +MaxAmount are accepted, that one past either bound is rejected with INVALID_MONEY and 422, and that zero behaves differently in the two methods.